The app keeps the user's e-mail and password on the device so it can silently log in again when the access token expires. The password should no longer be kept there. Renewal should still work without asking the user, and the app should still log out when renewal is refused.

Right now `RenovarToken` repeats the password grant using `UsuarioApp.dsEmail` and `UsuarioApp.dsSenha`. Both login view models save `dsSenha` into the stored `Usuario`, and the change-password flow writes the new password back into it. The server's login response already returns a `refresh_token`. So I will save that token instead of the password and have renewal post it with grant_type refresh_token. If the token is null, I send an empty string, so the request is refused and the user is logged out. The change-password flow sets `dsSenha` to null instead of storing the new value, and its test now expects null.

In this test, the renewal case gets a new name. It also asserts that the saved user has no `dsSenha` right after `Entrar`. Changing the password on the server no longer refuses renewal. To force a refusal, I clear the server's `refreshTokens`. The test then checks that the expired token leads to a logout.